The scene builders for the menus stamp fixed placeholder text into every generated scene: screen titles like "MODES", dialog prompts like "RESET WHAT?", the "/" between level counts, an "ENDLESS BEST" caption on endless rows, and a "NEW MODE" caption on the badge. The secret-reveal and purchase effects also carry empty particle systems. None of this comes from controllers or data, and it clutters what the tests read. The built scenes should hold only the pieces that code drives or needs. The new-mode badge and the pooled effects must keep working as before.

Right now the mode-select builder creates a "Title" label reading MODES on the mode list, gives each endless mode's Stats node a "BestLabel" reading ENDLESS BEST at the same spot as LevelCount, puts a "LevelsOf" slash label between LevelsDone and LevelsMax in the level header, writes a fixed prompt into the unlock view and the reset dialog, and builds the NewModeBadge as a label whose text is NEW MODE. No controller field holds any of these. They are only constant strings. The same pattern runs through the home, store and endless builders. SecretRevealFxPrefab also adds a ParticleSystem that nothing in the builder configures. The prefab's only real job is to be pooled and handed back by DisableFuse after one second.

These constant labels are not data. They show up in the text dumps the tests assert on, so tests end up pinning decoration instead of behaviour. The "Title: MODES" check on the way back from the level list is one example. The BestLabel on endless rows also sits at 0,30 on top of LevelCount, which suggests it was never laid out deliberately. I'll drop every constant label across these builders and leave only the labels that are assigned to controller or view fields. I'll also drop the bare particle systems from both FX prefabs and change their summaries from "burst" to "effect", since no burst is built any more.

I could keep the labels and blank their text, or deactivate them. That still leaves dead objects in every scene, and I'd have to explain them. Removing them is cleaner. The one object that must stay is NewModeBadge, because HighlightNewMode lives on it and finds the newest mode's row among its siblings. I'll build it as a plain UiKit.Node with the same position and size (350, 0, 300, 80) instead of a label. Before that, I need to confirm HighlightNewMode doesn't fetch a Text or other graphic from its own object. The tests say the badge covers the newest mode's stats, so I should also check where its visual comes from now that it has no text.

For the FX prefabs, I still need to check the code that takes them from the pool, including the store's purchaseFX use and the secret reveal. If anything calls GetComponent<ParticleSystem>() and plays it, that would now throw. DisableFuse with fuseTime 1f stays as is, so the return to the pool shouldn't change.

The tests have to follow. Dumps lose the BestLabel, LevelsOf and Title lines, so the STAR row reads ModeName then LevelPct. The level header reads ModeTitle, LevelsDone, LevelsMax. Returning from a level list should be recognised by the TotalCounter text instead of the title. Since the badge no longer prints text, the tests should assert that GameObject.Find("NewModeBadge") finds it before a mode list has been opened, and that the find returns null afterwards in both the production and Sandbox flows. That find also misses inactive objects, so it covers both ways the badge might be retired.

What the tests should pin down is behaviour that survives the clean-up. The badge exists until the player opens a mode list and is gone afterwards. The counters still render, such as "1 / 660" and "1 / 100". The buttons list is unchanged, and play.NoExceptions() still passes, which is what would catch a lingering lookup of a removed ParticleSystem or Text.